The data sheet manager's items box can search procedure profile questions through the DataSheet service, but it cannot search questions in general. Users of the items box need a plain question search exposed by the service so clients can find and pick questions.

The DataSheet service contract already declares operations for the items box, such as DataSheetManagerItemsBoxSearchProcedureProfileQuestions, each with its own request and response message pair. Nothing in the contract lets a client search ordinary questions outside a procedure profile. Because clients only reach the service through this WCF interface, the new search has to be a separate [OperationContract] method. Widening the procedure-profile search would change an existing contract that current callers depend on. I am placing the new operation beside the profile-question search to keep related operations together.

Several other pieces need to match. The client proxy needs a method that goes through Call under the same operation name. The request and response message types need to exist, and the server implementation needs a look. A test should show that a proxy call reaches the service under the operation name DataSheetManagerItemsBoxSearchQuestions and returns its response, and that the profile-question search still behaves as it does now.